Two problems with element filtering and geometry. String parameter rules pick the wrong comparison: "greater or equal", "less or equal" and negated operators all fall into the wrong evaluator, usually plain equality. Solids from linked models also end up in the wrong place. Filters should honour the exact operator typed, and linked geometry should line up with the host model.

In the string-rule branch, the operator is matched with mathSymbol.Contains checks, and the "=" test comes first. So ">=", "<=" and any operator containing "=" are caught as FilterStringEquals. The later GreaterOrEqual branch can only be reached for symbols without "=". The ">" and "<" tests, which also use Contains, would catch their "or equal" forms too. The "!" is read into isReverseVal but never stripped from mathSymbol, so "!=" also matches by substring. I want to strip "!" right after reading isReverseVal and then compare exact strings. That keeps the evaluator choice one-to-one. Reordering the Contains checks would also work but stays fragile. I still need to check that the branches I am not changing, such as contains, begins-with and the or-equal cases, compare in a way that fits the cleaned symbol.

For the linked-element case, the code applies rlink.GetTotalTransform() to usolid_base. That solid is probably already in host coordinates by this point, so the link offset gets applied twice. I need to confirm where usolid_base is built before I drop the extra transform. Tests should check that ">=" gives GreaterOrEqual, that "!=" gives a reversed Equals, and that a linked solid intersects where it appears in the host.